Localized error pages bundled as embedded resources are not found when the error code arrives in a different case than the resource file name. The resource name is lowercased before matching, but the code passed in, such as "E12", is compared as given. So an upper-case code never matches, neither exactly nor against wildcard names like "e1\d{2}". Lookup should ignore the case of the error code, as it already ignores the case of the resource name.

In IsCorrectResource, and in the similar check further down the class, the resource name has EmbeddedResourcePath stripped and is lowercased with ToLowerInvariant before the regex splits it into four " - " parts. The error-code part, fileErrorCode, is therefore always lower case. It is then compared with locErrorCode exactly as the caller passed it, either through Equals or, for wildcard names, through a regex with word boundaries built from fileErrorCode. A caller passing "E12" never matches "e12", and "E105" never matches "e1\d{2}". The comment already promises case-insensitive matching on the name, so the code side just needs the same treatment.

The fix I want is to lowercase locErrorCode with ToLowerInvariant at both comparison sites, in both methods. I could use StringComparison.OrdinalIgnoreCase for the exact check, but the wildcard branch needs a regex either way. Lowercasing the input keeps the two branches consistent, and it also works with the already-lowercased pattern, where \d and \b are unaffected. RegexOptions.IgnoreCase would also work, but lowercasing matches how the file side is normalised. I leave the language and prefix handling as they are. Tests should cover an upper-case code against an exact resource, an upper-case code against a wildcard resource, and a code like "E1050" that still must not match "e1\d{2}".